The world map has three small faults. The guild battle result popup can be skipped or left in a bad state when a last result is pending but the intro flag was never set. Empty map tiles are not actually cleared. Closing a popup with the back key throws because there is no touch. All three should just work.

There are three separate problems. In the intro sequence, the guild battle block runs when either bGuildBattleIntro is set or GuildBattleData.LastResultData is not null. It then waits with while (bGuildBattleIntro). If only the last result triggered it, the flag is false, so the loop exits at once instead of waiting for ShowJust's callbacks. Setting the flag to true before calling ShowJust makes the wait real, and either callback clears it. Next, in the tile refresh, when m_Eventinfo is null the code calls Destroy(ui2). That passes the Transform, which Unity won't destroy, so stale tile UI stays on screen. It should destroy ui2.gameObject.

Finally, the popup close path reads Input.GetTouch(0) unconditionally. When the back key closes the popup there is no touch, so it throws. I'll guard that read with Input.touchCount > 0. The very next statement overwrites m_fDragOrgX with m_fDragCurrX, so deleting the read would also work. I'm keeping the guarded form to stay close to the existing code. Worth checking: back-key close throws nothing, a pending last result waits for its popup, and emptied tiles disappear.